The drag-handling code in the 3D scroll view stores the pointer offset in a local named `_EndTouch`. The name is misleading: the value is the difference between the current pointer position and where the drag began, not an end position. It reads like a field and implies a meaning the value does not have. I want the name to say what the value is, so the input code is easier to follow. Behaviour must not change.

In both the mouse branch and the touch branch of Scrollview3D, I subtract `_firstTouch` from `Input.mousePosition` and store the result in a Vector2 called `_EndTouch`. I then use only its x component, scaled by `Time.fixedDeltaTime` and `speed`, to offset `current_position`, and pass that target to `Vector3.SmoothDamp`. The value is a delta from the drag start, but the name suggests a touch-end position. The leading underscore also makes it look like a member, which sits badly next to the real `_firstTouch` field. I'm renaming it to `dragDelta` in both places. That matches the same cleanup in ScrollRectSnap_CS, which has the same block, so the two scroll scripts stay consistent.

I'm keeping this to a local rename. I'm not factoring the duplicated block into a helper or reworking the odd use of `Input.mousePosition` inside the touch branch, because that would mix behaviour questions into what should be a pure readability change. No other code can reference a local, so nothing else has to change. No new test is needed. Checking that dragging with the mouse and with touch still moves `objectMove` as before is enough.